In the route grid (Bang3), each "Tuyến N" heading lands one column to the right of that route's data, and the first column has no heading. A file with a second route can also fail with an out-of-range column. Every heading should sit over its own route, and any number of routes should load.

For each route line read, `i` goes up by one and is a 1-based route number, while grid columns are 0-based. The cells go into `Cells(i - 1)`, but the heading is written to `Columns(i)`. That is off by one. The grid only grows when `ColumnCount < i`, so once `ColumnCount` equals `i` it does not grow. After the first route the count is 2. On the second route the check fails and `Columns(2)` is past the end. I will put the heading on `Columns(i - 1)` so it matches the cells. I will also change the check to `ColumnCount <= i`, which keeps the rule the comment states: there is always one spare column beyond the current route. Row growth stays as it is.

The same loop is copied in frmBsmbpt, frmBsmbtd, frmCDDung and frmBsmb, so I will fix the first three the same way and only move the heading in frmBsmb. A test should load a file with at least three routes. It should check that nothing is thrown, that `Columns(k-1).HeaderText` is "Tuyến k" and sits over route k's values, and that the column count is the number of routes plus one.